When two modal dialogs are open and the shared mask layer is clicked, every shown, non-animating modal runs its mask-click handler. Clicking outside an alert stacked on a dialog then also fires the dialog underneath, for example closing it too. Only the topmost modal should respond.

Right now OnMaskLayerClick walks mUIList from the top down. For every entry that is in the Show state with uiType ModalDialog, it calls OnMaskLayerClick if one is set. Animating entries are skipped with continue. So every non-animating visible modal below the top one gets the click as well, which is what the current doc comment says. What I want is for the first matching modal found in that walk to be the only candidate. If it is animating, the click should be dropped, not passed down to the next modal. Otherwise its handler fires, if it has one, and the walk stops. A top modal with no handler still swallows the click. That fits with the mask being a single layer that sits under the top modal.

I'll update the summary comment so it says this. The test should open UI_Dialog and then UI_Alert, wait until UI_Alert's isPaneAnimationPlaying is false, and click the mask. It should then check that the UI_Alert handler logged and that the UI_Dialog handler logged only once, from its earlier solo click.